The session-item key "ConnectionInfo" is typed out as a literal in several places: the connection validator that stores it, the logging service, the device controller and a client helper. A typo in any one of them would silently break lookups. The key should be defined once and used everywhere.

In this service, the Subscription, Publish and Unsubscription logging methods each read `c.SessionItems["ConnectionInfo"]`. Each pattern-matches the result to `ConnectionInfo ci` and checks `ci.Type == ConnectionType.ClientId` to fill in device details. The same string is written by the connection validator through `SessionItems.Add` and read again in `ValidateSubscription`, in `DeviceController` and in a client lookup helper. Nothing ties these copies together. If one drifts, the indexer throws on the missing key before the `is`/`as` check runs, so the logging or authorization fails instead of taking the other path.

I'll put the key in `MyKeyConstants` as `SessionKey_ConnectionInfo` and switch every writer and reader to it. A `const string` keeps the value identical, so stored sessions and behaviour don't change. I'm not wrapping the access in a typed accessor, because the existing pattern-matching reads well enough. While in the callers, I'll also rename `_mQTTLogService` to `_mqttLogService`. A test should check that a connection stored by the validator is found by the log service under the shared key.